Several places in the scanner device code use bare numbers where named values already exist: the TIFF endian check, the fallback MICR font used when the device reports 0xFF, the low byte of the double-feed config key, and the opcode passed when sending the scan status indication command. Two LoadFraudRcp warnings also hard-code a "WORKER - SimplicityDevice - " prefix instead of the shared trace prefix. These literals can silently drift from the enums they stand for and make the code hard to read. Behaviour must stay exactly the same. Only the way each value is expressed should change.

Today the endian query compares the 16-bit reply value to 65459 to decide Big versus Little. The MICR font query replaces a reply byte of 0xFF with 14 before casting to CfgMicrFontType. SetDoubleFeedLevel writes 0x2E as the first config byte but takes the high byte from RdmposCfgType.DoubleFeedLevel. The scan status indication call passes 0x47 next to RdmposCmdType.RDMCMD_SCAN_STATUS_INDICATION.ToString(). Each literal probably mirrors an enum member, but nothing ties them together. The double-feed case is the clearest: one half of the key comes from the enum and the other half is typed by hand.

I'll derive every value from its enum. That means (uint)CfgTiffEndianType.Big for the endian check, (byte)CfgMicrFontType.E13b for the font fallback, the masked low byte of RdmposCfgType.DoubleFeedLevel to match how the high byte is already built, and (byte)RdmposCmdType.RDMCMD_SCAN_STATUS_INDICATION for the opcode. I'm not adding new constants, because the enums already carry these values and the surrounding code already uses them for names and ToString output. A second copy would bring back the drift risk. For the two fraud warnings I'll use the TRACENAME prefix, which other log calls probably already use, so the hard-coded prefix goes away. The rest of each message stays as it is.

The main edge case is that this is only a safe refactor if the enum values really match the old literals. I still need to check that CfgTiffEndianType.Big is 65459, CfgMicrFontType.E13b is 14, the low byte of DoubleFeedLevel is 0x2E, and RDMCMD_SCAN_STATUS_INDICATION is 0x47. If any of them differs, behaviour changes quietly. The casts need care too. The endian reply is read as UInt16 into a uint, so casting Big to uint compares like with like. The byte casts on the command and font assume those members fit in a byte, so that also needs confirming. The log text will change if TRACENAME differs from the old prefix, which is acceptable for a diagnostic message. No other files need changes.

A test should pin the equivalences directly. It should assert that (uint)CfgTiffEndianType.Big equals 65459 and that (byte)CfgMicrFontType.E13b equals 14. It should check that the config bytes SetDoubleFeedLevel builds start with 0x2E followed by the expected high byte and the level. It should also confirm that the opcode sent for the scan status indication is 0x47. With those in place, later edits to the enums cannot shift the protocol bytes unnoticed.